Exporting to Excel fails when a sensor is selected through both the instrument subset and the sensor subset. The same column gets added twice and the export throws instead of producing the sheet. A sensor that matches both selections should appear as a single column and the export should finish.

Each key/value pair is checked against the instrument subset and, on a match, added to `columnNames` with `Add`, keyed by `MakeRowName(...)`. It is then checked again against `result.SensorSubSet`, which also calls `Add` with the same key. `columnNames` is a SortedDictionary, and `Add` throws on a duplicate key, so any sensor in both subsets breaks the export. The existing comment already names that case.

I'll change the sensor-subset branch to assign through the indexer. A second match then just overwrites the entry with the same `keyValuePair.Key` value, which is harmless. I'd rather not add a `ContainsKey` guard or restructure the two checks, because the indexer keeps one column per name with the least churn. I'll leave the instrument branch on `Add`, since it breaks after its first insert, and I'll reword the comment to explain why the second branch assigns. A test should select a sensor through both subsets and check that the export completes with exactly one column for it, sorted alphabetically with the others.